LoginJoinRequest.ToString writes the session key in full. Its output is used for logs, so anyone who can read those logs can see a player's live session key. The log text should keep the same shape, with the sessionKey field still there, but should show only whether a key is present and never its value.

Right now ToString builds a JSON-like string and passes sessionKey through BinarySerializeUtils.toString, like every other string field, so the key is copied into the log. The comment above it even says the key appears there. The same pattern is in the other login requests and in several server responses, so I am fixing them together and using one masking form in all of them. It makes no sense to hide the key in LoginRequest and still print it in LoginJoinRequest.

I mask the value inline at the call site rather than changing BinarySerializeUtils.toString. That helper probably also formats many fields that are not secrets, and changing it could alter other output. For a null key I still print a bare null, so logs keep telling "no key sent" apart from "key sent". Any non-null key, including an empty string, prints as a quoted "***". I also have to update the comment, since it would now be wrong.

A test should check that a known key string never shows up in ToString output, and that a null key gives the literal null. It should also check that the other fields still format as before.